The AnalogClock control cannot be used as it stands: it has no setup of its own when it is created, so placing one on a form gives a clock that is not ready to draw, to follow the time or to react to resizing. The defaults its properties advertise to the designer (hand widths and lengths, colours, visibility, styles) are not what an instance starts with. A new clock should come up showing the current time (UTC plus its offset) with those documented defaults, its dial the largest centred square that fits the control, and keep ticking.

The class already has its fields for the hand and centre paths, the update regions, the ratios, widths, colours, styles and visibility flags, and public properties carrying DefaultValue attributes, but nothing assigns them when an instance is made. With only the implicit constructor, InitializeComponent never runs, so the inner panel that does the drawing is not built, the GraphicsPath and Region fields stay null, numeric fields sit at zero and colours are empty. Nothing joins Resize, Disposed or the background image events, and the dial rectangle, centre and radius are never computed, so the hands have nothing to be laid out against.

I am writing an explicit constructor that calls InitializeComponent first, keeps the Font it ends up with as _defaultFont, creates each path and region once so they can be reused on every tick, and then sets every backing field to exactly the value its DefaultValue attribute states, so designer serialisation stays quiet for untouched properties. I assign the fields directly instead of going through the property setters: the setters validate ranges and probably rebuild paths or invalidate, which would run before the dial geometry exists. Then I join the handlers AnalogClock_Resize, AnalogClock_Disposed, AnalogClock_BackgroundImageChanged and AnalogClock_BackgroundImageLayoutChanged; I need to check that each exists with the right signature and that the Disposed one frees the paths and regions made here.

The geometry goes in its own small method so the Resize handler can reuse it: take the smaller of Width and Height as the side, centre a square of that side in the control, put the centre in the middle of it and the radius at half the side. Order matters: the rectangle must be set before SetTime(true), since placing the hands almost certainly reads _center and _radius. A wide or tall control leaves equal margins on the long axis; a zero-size control gives radius zero, which SetTime and the drawing should tolerate, and that still needs a look.

Tests should pin a 150 by 150 clock to a ClockRectangle of (0, 0, 150, 150) and a ClockRadius of 75; check that DateTime tracks UTC plus a UtcOffset such as 5:30 within a couple of seconds and that the hour hand is drawn dark along its angle and not opposite it; check that the timer moves SecondHandAngle and raises TimeChanged; and check that setters such as SecondHandWidth, SecondHandLength and HourHandTailLength refuse out-of-range values with their messages. Because these tests draw real controls, they should run one at a time.